Parts of the test suite lean on behaviour the project does not really own or cannot pin down everywhere. Examples are database collation with umlauts, how the SQL CE engine treats a missing file, page layout details in the printing output, mouse auto-repeat and validation in Infragistics editors, tree hit-testing, and gauge needle offsets. These tests make the suite fragile and slow to trust. The wanted outcome is a leaner suite that keeps the tests of our own logic and drops these environment- and third-party-bound checks, so a red run means a real regression.

In the data-manager tests, TextComparesIgnoreCaseWithUmlauts builds SqlFilter items against tblusercity. A LikeEnd on "MÜN" is expected to find id 2, an NString equality on "ZÜRICH" id 1, an added LikeNone on countryname "d_" one row, and a plain "zurich" nothing. Every one of those assertions depends on the collation and case rules of the database file, not on how SqlFilter builds its text. MissingFileAndStoredProceduresFail checks that opening a missing ".missing" data source throws, that no file gets created, and that ExecSP throws NotSupportedException. The first two parts test engine behaviour. The last is a single line that probably is not worth a test by itself.

I am deleting these rather than marking them Skip. Skipped tests rot and still need the engine, and the same pruning happens across the printing, LanmeVel controls and gauge tests. There, the tests drive real forms with Application.DoEvents pumping and timing, or check third-party layout numbers. DataSetThroughAdapterHasInt32Ids stays untouched, since it checks our own adapter and FindIDRow.

After the removal I need to check the usings. File and Exception may no longer be used in this class. In ControlsTests the form, the IDisposable plumbing and the WinForms and Infragistics imports go along with the UI tests. Nothing new needs pinning down. The check is that the remaining tests still compile and pass, and that the test data setup is not kept only for the removed cases, which still needs a look.